The bookmark-field services, and other Word services, release Word interop objects by calling the runtime's COM release method directly in many separate finally blocks. This scatters the release logic, so any change to how COM references are freed (extra checks, diagnostics, a different release strategy) has to be made at every call site. I want every release in these services to go through one shared project helper. Release behaviour should stay as it is today.

Today each method in this file keeps its Word objects (wordApplication, wordSelection, range, returnbookmarks, bookmark, bookmarks, wordBookmark, wordbookmarks) in locals. In finally it null-checks each one and calls Marshal.ReleaseComObject on it. Sibling services do the same. One of them writes the full System.Runtime.InteropServices.Marshal path. Because the runtime call is spelled out everywhere, there is no single point where release behaviour can be adjusted. I'll add a small shared helper and swap each call for it. I keep the existing null checks and the order of releases exactly as they are, so the change stays mechanical and easy to review. I prefer this to switching to FinalReleaseComObject or reworking the try/finally structure, because either would change reference-counting semantics in code that already has fragile spots.

One of those spots is in the method that releases wordBookmark and then returns it. Its comment says the returned reference is not for use. Swapping the call does not change that, and it needs its own look. In the other service, ContentControls now has to be written as Microsoft.Office.Interop.Word.ContentControls, probably because of a name clash that should be checked. Once nothing here calls Marshal, the System.Runtime.InteropServices using may become unused and should be checked. A test should confirm that the helper decrements the reference count just as a direct ReleaseComObject call does.